The generated glue for shader and skinned-mesh-renderer array properties no longer lines up with the Lua internals it is built against. It cannot reach the internal helpers that generated glue now relies on, and the two array property values keep their lists in a member that no longer fits the base type. The glue needs to build again against the current internals. Cloning these array properties must behave exactly as documented: same length, null slots stay null, play mode shares the same objects, and edit mode makes independent copies. Otherwise, copying components in the editor breaks.

Today both ShaderArrayLuaPropertyValue and SkinnedMeshRendererArrayLuaPropertyValue pass null to the base constructor and then assign the incoming list to Value. Their Clone overrides read Value.Count and Value[i] to build a new list. A null slot stays null. When UnityEngine.Application.isPlaying is true, the same object goes into the copy. Otherwise Object.Instantiate makes a fresh copy. That logic is sound, and I want to keep it exactly as it is.

The need comes from the Lua internals. The internal helper class in Highrise.Lua.Internal now has nested LuaState and InteropExtension classes that generated glue calls by kind: reading strings, ints and bools from a slot, and naming Lua types. That nested LuaState is also why __CheckStack and __Heap_Set now spell out Lua.LuaState, since the short name would otherwise hit the nested class. This glue file therefore needs a using for Highrise.Lua.Internal to see those helpers. The list these two classes hold probably now lives under InnerValue on the base property value type, and Value probably means something else or can't be set here. I still need to check the base class to confirm, but the subclasses have to store into and read from the same member the base uses.

I could add a Value member on each subclass that hides the base one. That would cover the mismatch and leave the base and the subclass disagreeing about where the list lives. Renaming every use to InnerValue is smaller and keeps one storage location. The rename touches the constructor, the capacity argument, the loop bound, the null check, and both branches of the add in each Clone. Missing one would either fail to build or read stale data.

Edge cases stay as before: an empty list clones to an empty list, a list that is all nulls clones to the same count of nulls, and list capacity is presized from the source count. A test should cover both modes on a list mixing nulls and real objects. In play mode, the clone's non-null entries should be the same references. In edit mode, they should be distinct instances. In both modes, length and null positions should match. It should also check that the clone is a new list object, so later edits to one list don't show up in the other. I also need to check whether other generated array property values in this file use Value the same way.